When the page first appears or the device's connectivity changes, the UI that depends on whether an internet connection is available does not update. It should reflect the current connection state right away, so users see accurate offline or online feedback.

In Appearing and in Connectivity_ConnectivityChanged, the view model writes straight to the backing field networkConnectionFound. Writing to the field skips the property setter, so no change notification goes out. Any binding on the connection state therefore keeps its old value until something else forces a re-read. That is why the UI goes stale when connectivity comes or goes. The fix is to assign through the NetworkConnectionFound property in all three places: the initial check, the true branch that then calls Refresh, and the else branch.

This assumes the NetworkConnectionFound setter raises PropertyChanged, probably through a SetProperty-style helper. I still need to confirm that. I'd rather use the property than fire a manual notification after each field write, because the setter keeps the logic in one place. The ConnectivityChanged event may fire on a background thread, so I should check that the bindings tolerate that. A test should toggle connectivity and assert that a PropertyChanged event arrives for NetworkConnectionFound with the matching value.